Several test classes each carry their own copy of a helper that loads Tree.xml from the temporary working folder and selects a node by xpath. The copies should give way to one shared way of reading the saved tree, so tests stay consistent and shorter.

Right now TreeMgeSvrTests and GoogleMapAPIUpholdTests each have a private Saved(string path) method. It builds an XmlDocument, loads Tree.xml under _startup.Root and casts SelectSingleNode to XmlElement. ServerXMLAccessTests has a parameterless variant with the xpath "GARoot/G1/N1" hard-coded. These are the same logic written three times, and every copy reaches into _startup.Root. The startup support class already owns Root and the folder lifecycle, so I'll put one Saved(xpath) method there. It returns the element or null. That means adding a System.Xml using to that file.

I'm keeping the null result, because tests assert Assert.Null after deletions and Assert.NotNull after a cancelled delete. The file is reloaded on every call, so it reflects what is saved now, not a cached document. I'll delete the private copies in the two test classes and point their call sites at _startup.Saved. ServerXMLAccessTests can keep its own parameterless Saved() as a thin wrapper that passes its fixed xpath. The existing assertions should pass unchanged, since the behaviour doesn't change.